The goods release list shows an "article" column beside the description, stock, quantity, incoming date and pallet-locked columns. That column is not wanted there. Drop it from the release list and keep the other columns in their current order.

StockLocationConfigStockRelease is a shared list of StockLocation member names. It is passed through the attached AutoGenerateColumnForMemberNames property, and onAutoGenerateColumnForMemberNamesChanged probably uses it to decide which auto-generated columns the goods release grid keeps. Today the list holds "article" between "description" and "stock". So the article shows up as its own column.

The smallest fix is to take "article" out of this list and leave the other five entries and their order alone. I prefer that to hiding the column in XAML or in the grid's code-behind, because the list is the one place that defines this view's columns. I still need to check whether any other grid binds to StockLocationConfigStockRelease and would lose the column too. I also need to check whether code elsewhere looks up the release grid's columns by index or by the "article" name. A test should confirm that the list no longer contains "article" and still has the remaining members in the same order.